The BOM list form sets its BOM date column to the Persian_Date value type, in both places where it configures the grid columns. Other forms name their date columns with other variants. All these grid date columns should use the one canonical Date column value type, so date display and filtering behave the same everywhere.

In this form, two setup paths each configure the grid the same way. They set clmnJamTedad's format from the Anbar decimal setting, make clmnJamMablag a Number column, and make clmnDateBOM a Persian_Date column. Both then switch on CurrentAnbarBOMListFormMode. The date type comes from GridViewTextBoxColumnFennotroColumnType. Across the project, date columns use several names for it: Persian_Date, PersianDatetime, PersianDate, DateTime, DateAmin. Amount columns are just as split, with Price, Money and DecimalAmin. The fix is to settle on one value per kind and point every caller at it. For this file that means Date, set in both setup paths, so the two modes cannot drift apart.

I am leaving the rest untouched. clmnJamMablag stays Number, and the format string on clmnJamTedad stays as it is. The other forms move to Date, Nums and Number in the same way. Before any old enum members are retired, every reference needs a search. A test should open the form in each mode and check that clmnDateBOM reports Date and that dates still display and filter correctly.